Level 3, the A* level, has no automated check. We need one that confirms villagers are saved only when the player types a destination node and presses Go after starting, so that a later change to the pathfinding or the UI doesn't quietly break the level.

The shared tests already drive levels through Play.Start and Play.Do with scripted commands like "click Start" and "wait 20", then read results from EndGameData.Instance. Nothing pins down level 3 yet. I want two runs in one test. The first just clicks Start and waits, and SavedVillagers should be 0, which proves the villagers don't get saved by default. The second types 12 into the Destination field, clicks Go, waits, and checks that SavedVillagers is above 0.

Checking for "more than zero" instead of an exact count keeps the test from depending on how many villagers the level holds. Node 12 being the right target is my assumption about the level layout, so it's worth confirming. I also need to check that Play.Start resets EndGameData between the two runs. If it doesn't, the second assertion could pass on leftover state.